The desktop app supports two leagues, FIBA and Altavan, but only the FIBA game-file reading is covered for refusing JSON whose "$type" names a type outside the program. Altavan game files should behave the same way: a file the app writes must still read back with its events intact, and content naming any other type should be rejected with a serialization error rather than bound. Both leagues should be held to one rule so that opening a game file behaves the same whichever league is configured.

The existing test in GameFileTests checks one serializer: it writes a file with FieldGoalRegisteredEventDto and FoulRegisteredEventDto, reads it back, and expects a JsonSerializationException when a document names System.Text.StringBuilder. The Altavan side has a similar reading path. AltavanDtoSerializer writes, and AltavanGameFileSerializerFactory, which takes one constructor argument, creates the reader's default serializer. Nothing pins down which types that reader will bind. In the Infrastructure ALTAVAN and ALTAVEL factories, CreateDefaultSerializer just wraps CommonSerializerSettings.DefaultSerializerSettings, so whatever "$type" names is resolved.

I will route every default game-file serializer through the shared ProgramTypesSerializationBinder, copying the common settings rather than changing them, since other callers use them. I will not write a per-league allowlist of DTO types. For the legacy Altavel namespace binders I keep their optimistic and pessimistic resolution and pass the resolved type through ProgramTypesSerializationBinder.ProgramType. That way old files with the extra "Altavel." segment still open, and the same rule applies afterwards. The rule has to allow arrays of the program's types and the System collections and values the DTOs are written with, or ordinary files would stop loading. The Desktop Altavan factory probably needs the same treatment, and I still need to check that.

The test should loop over both leagues as writer/reader pairs and reuse the class's RecordedActions and FixtureId. For each pair it writes the file and reads it back, expects event 0 to be a field goal with GameActionId 12 and event 1 a foul, and expects CreateDefaultSerializer to throw JsonSerializationException on the StringBuilder document.